Several helpers in the command library give wrong answers or leave things behind. The wait-for-file-release routines never notice a file that is still growing. Clearing a folder leaves nested subfolders in place. The referenced-assembly lookup never unloads the app domain it creates. The available-RAM helper never disposes its performance counter. The OS version string has build and revision in the wrong order. The free-disk-space helper reports 0 MB when it cannot read the drive. Each of these should behave as its name and comments promise, so callers can rely on the results.

The three file-release polling loops check `fInfo.Length > FileSizeCheck` on every pass, but `fInfo` is a `FileInfo` built once before the loop. `FileInfo` caches its attributes the first time they are read and does not re-read them on its own. So `Length` stays at its first value, and the growth check can never see a file that is still being written. The fix is to call `fInfo.Refresh()` at the top of each loop body. Building a new `FileInfo` on each pass would also work, but `Refresh` is cheaper and leaves the rest of each loop untouched. I'll add a short comment in the first loop explaining why it is there.

`ClearFolder` deletes every file under the folder with `SearchOption.AllDirectories`, then deletes directories with `Directory.Delete(dir)`. The non-recursive overload fails on any directory that still holds a subdirectory, even an empty one. So a tree like a\b keeps a, and probably b as well, depending on which directories the second loop lists. Passing `true` removes each subfolder together with the folders inside it. The files are already gone by then, so this changes only how nested folders are handled, and the top folder itself still stays. I'll update the comment to match.

The assembly-location lookup creates `eDomain` and returns from two places: from inside the loop when the file name matches `AssemblyName`, and with an empty string afterwards. Neither path unloads the domain, so every call leaks an app domain and probably keeps the loaded assemblies locked. I'll call `AppDomain.Unload(eDomain)` before each return. For the return inside the loop, I unload before taking the directory name from `fv.FileName`, which is an ordinary string, so unloading before returning it should be fine. It is still worth checking that nothing else uses `eDomain` after the lookup.

The smaller fixes follow the same idea. `GetAvailableRam` creates a `PerformanceCounter` and never disposes it; wrapping it in `using` fixes that and keeps the same `NextValue` result. The OS version string puts Revision before Build, but the usual order is Major.Minor.Build.Revision, so I'll swap them. The free-space helper stores the result of `GetDiskFreeSpaceEx` in `success` and never checks it. When the call fails, the outputs stay zero and the method reports 0 MB, which looks the same as a full drive. Throwing an exception that names the drive letter makes the failure visible. Callers that used to get 0 will now get an exception, so every caller needs a look to confirm it can handle that.

Tests should pin down the behaviour that matters. For `ClearFolder`, create a temp folder containing a\b\c.txt, assert that the method returns true, and assert that the folder ends up empty but still exists. For the release check, write to a file one byte at a time from another thread, with `FileShare.ReadWrite`, then close it. `IsFileReleased(path, 1, true)` should return true, and the thread is joined afterwards. The app-domain unload, counter disposal and version order are harder to test directly. I'll rely on review for those, plus a sanity check that the version string still has four parts.